On Mono, the main window's customer list cannot hide the row that is currently selected. When a filter such as the scheduled payment date range should hide the current customer, that row stays visible, so the list shows customers outside the filter. Hiding any row, including the current one, should work the same as it does on .NET, so filtering is correct on every platform.

The common grid sets full-row selection and installs its own row collection through CreateRowsInstance. Rows are still plain DataGridViewRow, so setting Visible to false just calls the base setter. When the row is bound to a data source and is the CurrencyManager's current position, Mono will not hide it; the position probably has to move first. Filtering the list then leaves the current customer showing even when it is outside the range. I can't fix this in every caller that hides rows, so I want the handling in the row itself. I'll give the grid a RowTemplate of a private row subclass. Its Visible override looks up the CurrencyManager from BindingContext using DataSource and DataMember. If the row is being hidden and is at the manager's Position, it moves the position to another row first.

Edge cases: the row must belong to a grid with a data source and a binding context, and its Index must be zero or more. Only move when there is more than one row. Prefer the first other visible row. If no other row is visible, fall back to row 1 when hiding row 0, otherwise row 0. Tests should apply the date filter while a customer outside the range is current, and check that only the matching customer stays visible. They should also check that clearing the filter shows all rows again.